The article-loading code in this class is hard to read. The LINQ range variable over the article table is called table_A_Propos, which has nothing to do with articles. The name and description fields also go through redundant ?.ToString() calls on values that are already strings. The code should read clearly so that later work on article lists is easier, and its behaviour should stay exactly the same.

The query fills "tb_rticle" and projects each row into an anonymous object. It reads NumeroArticle, NomArticle and DescriptionArticle with Field<string>, and gets QuantiteDispo from Field<double?>("StockArticle") ?? 0. The range variable is named table_A_Propos, which suggests an "about" table, not an article row. I'll rename it to rArt so the projection reads naturally. The same kind of naming cleanup is happening in the sibling article-list classes (requete, dejaListes, art), so this keeps the classes consistent.

Inside the loop, NomArticle and DescriptionArticle are already string, possibly null. So item.NomArticle?.ToString() returns the same value, null included, and the call can go. Assigning the values directly keeps null as null. I'm leaving NumeroArticle.ToString() alone. Without the null-conditional it throws on a null number, and rewriting it would change behaviour, which is outside this task. QuantiteDispo formatting still depends on the current culture, and I'm not changing that either. There is no new logic, so a quick check is enough: load an article with a null name or description and confirm that the fields and the quantity text come out as before.